The TIN surface definition wrappers, such as the "add drawing objects" operation, still send their native calls through the NativeMethods class. The rest of the interop layer expects these operations to go through the module-level native helpers. Every wrapper should resolve its native implementation object, create new instances, clone copies, and get or set properties through those helpers. Mixed routing makes the bindings inconsistent and easy to break. Public behaviour must not change: copy constructors, crossings elevation, and apply-edges must work exactly as they do today.

Today `TinSurfaceDefinitionAddDrawingObjects` goes through `NativeMethods` for every native interaction. `GetImpObj` calls `NativeMethods.ResolveImpObject` on the `UnmanagedObject` pointer with `true`. The copy constructor and the internal `imp`/`autoDelete` constructor pass the pointer through `NativeMethods.CloneSurfaceDefinition`. The default constructor uses `NativeMethods.NewAddDrawingObjects`. The `CrossingsElevation` and `ApplyEdges` accessors call the matching `NativeMethods.AddDrawingObjectsGet…`/`Set…` functions.

The problem is routing, not logic. These wrappers should bind to the helpers exposed on `Module1`, the same place the rest of the surface definition family is moving to. Leaving some classes on `NativeMethods` means two parallel entry points for the same native operations, and they can drift apart. So I point every call site in this class at `Module1`. The member names stay the same for the clone, the constructor and the accessors. The resolve step becomes `Module1.yci`. That name is unclear, so I need to confirm it takes the same `OdRxObject*` and flag and returns the same implementation pointer as `ResolveImpObject`. If it does not, every cast in `GetImpObj` is wrong.

One alternative is to keep `NativeMethods` as a thin forwarding shim. That would touch fewer files, but it keeps the duplicate layer alive and hides which path is authoritative. Direct calls are simpler to read and leave only one path to maintain.

The surrounding code must stay as it is. The crossings elevation getter still casts through `int` to `TinIntersectionElevation`, and the setter still casts the managed value to `ETinIntersectionElevation`. The existing comment about keeping the two enums numerically equal still applies. Every accessor keeps its `GC.KeepAlive(this)` after the native call, so the wrapper cannot be collected mid-call. The `MarshalAs(UnmanagedType.U1)` annotations on the bool return and parameter stay too. The internal constructor still clones the incoming `imp` rather than adopting it, and still forwards `autoDelete` unchanged. I should double-check that `Module1.CloneSurfaceDefinition` has the same ownership semantics, so that a clone is never double-freed or leaked.

The same swap applies to the sibling wrappers that share this pattern: `AddFromFiles`, `AddPointGroups`, `AddFromPointClouds` and `RiseLower`. In each one, `GetImpObj`, the `New…` factories, `CloneSurfaceDefinition`, and (for `RiseLower`) the offset getter and setter move to `Module1`. Other files in the project probably follow the same pattern. A search for remaining `NativeMethods.` references in these wrappers will show what is left.

A test should cover each class. It should:
- construct the definition with the default constructor and confirm a valid native object comes back;
- build a copy with the copy constructor and check that changing the copy leaves the original alone;
- round-trip every `TinIntersectionElevation` value through `CrossingsElevation`, which also pins the enum equivalence;
- toggle `ApplyEdges` in both directions, and set and read back a `RiseLower` offset.

Beyond runtime behaviour, the build itself shows whether any call site was missed.